The save-log handler names its SaveFileDialog variable sveCsvFilePath, which looks like a leftover from CSV export code and misleads readers, since the dialog saves the raw .xlog log buffer. The variable name should plainly describe what the object is. Behaviour should stay exactly as it is.

Inside the try block, the code creates a SaveFileDialog, sets the default file name to "shark_log.xlog", and returns if ShowDialog() gives false. Otherwise it takes the chosen path into sFileName and writes LogBuff to it with File.WriteAllBytes. The local is called sveCsvFilePath, which is probably a copy-paste leftover. It is wrong twice over: the object is a dialog, not a path, and nothing here is CSV. I'm renaming it to saveFileDialog. That is the plain name for a SaveFileDialog instance and leaves no room for misreading.

This is a purely local rename. The variable is used only within this block: the constructor, the FileName assignment, the ShowDialog check, and the read of FileName. So those four spots are all that change. The default file name, the early return on cancel, and the write logic stay as they are. There is no behaviour to pin down in a new test. A build that compiles, plus a quick manual save, is enough to confirm nothing moved.